The form tests each carry their own copy of the same reflection helpers: reading a form's private field, firing a handler as a click, flattening a control tree, waiting for a modal form. The copies have drifted apart. I want one shared set that every test class uses, so fixes land once.

PersonFormTests declares its own Any flags, F, Click and Flatten. Its F walks base types with no stop, so a misspelt field name runs off the top of the hierarchy and ends in a NullReferenceException instead of naming the field. Its Click only asks the form's own type for the method, so a private handler that lives in a base class is not found. The holiday, money, backup and enrolment test classes hold near-identical copies, and the enrolment one already stops at null and throws MissingFieldException. That is the version I want everywhere.

I am moving these into one static class and pulling it in with a using static directive, so call sites such as F<T>(form, "name") and Click(form, "handler") keep reading the same. The shared Click walks base types, which PersonFormTests gains. Run stays local here because its MessageBoxFa handling is specific to this class. The other classes drop their copies of these helpers in the same way, and EnrolmentFormTests keeps its own Call. The existing person form tests should pass unchanged. A useful extra test would check that an unknown field name raises MissingFieldException naming that field.